Four designer views each build their list or grid cells in code, and each has its own private copy of the same resource lookup. It checks the page's resources first, falls back to the application's, and throws when the key is missing from both. The copies differ only in name (FindStaticResource, FindResource, GetResource, or a local function), so any fix or change to the lookup has to be made four times and can drift. The views should all share one lookup with the same behaviour, so page resources still override application ones and the cells render as they do now.

Each view's cell template resolves three converters and one style: ItemIndexToMarginConverter, DisenadorNombreCompletoConverter, DisenadorFavoritoToImageConverter and DisenadorNombreMiniLabelStyle. Every view has its own helper for this. Three are private instance methods on the page, called through `root` from the nested template class. One is a local function inside LoadDataTemplate that reads `root.Resources`. All four do the same thing: return the value from the page's Resources when the dictionary is non-null and TryGetValue finds the key, and otherwise index `Application.Current.Resources`, which throws for a missing key. Nothing in them is specific to the view, so they are duplication and nothing more.

I'm moving every call site to a single `root.GetStaticResource(key)` and deleting the four helpers. I'm not keeping one of the existing helpers and copying it into the others. That is exactly the drift I want to stop, and a private method can't be shared across pages anyway. A method callable on `root` from any view fits the existing `root.FindResource(...)` call shape, so each call site only changes its name, except those of the local function, which also gain `root.`. I still need to check that GetStaticResource gives page resources priority over application ones, tolerates a null Resources, and handles a missing key the same way. If it threw something different or returned null instead, the casts to IValueConverter and Style would fail differently, and a missing converter could go unnoticed. I also need to confirm that `root` in every template is the page whose Resources the old helper read.

The bindings themselves don't change: the Index margin, the page-sourced ImageHeightRequest, and the Item.ID favourite icon. A test should cover three cases. A key defined both on the page and in the application resolves to the page's value. A key defined only in the application resolves. A key defined nowhere fails the same way it does today.